The split-lot screen's code is cluttered with throwaway local variables: a service declared at the top of a block and only used many lines later, a dialog held in a variable just to show it, and a value set to zero and then immediately overwritten. This makes the split flow harder to read. Tidy it, plus the similar spots in related sorting and split code, without changing what users see.

In the split handler, the branch where `processingStageId == 2` declares `SplitService splitService` at its top but only creates and uses it at the very end to call `SplitLot(splitLotDTO, LotsSplitted)`. The other branch does the same through a `service` local. The alert helper stores `alert.Create()` in a `Dialog` just to call `Show()`. The weight helper sets `val` to 0, overwrites it with `i * standardWeight.Value`, and returns it. None of these locals is read twice, so I'll inline each one: `new SplitService().SplitLot(...)`, `alert.Create().Show()`, and a direct return of the product. I considered hoisting one shared `SplitService` into a field, since both branches use it. That would change its lifetime, though, and today a fresh instance is made for every split, so per-call creation is what I keep.

Edge cases stay as they are. The weight helper still replaces a null `standardWeight` with 80 and stores it, as its comment says. Callbacks and arguments are unchanged. After this, `Dialog` may no longer be referenced by name, so I'll check whether a using becomes unneeded. The same inlining fits the sort-don info view and presenter and the splitted-lots presenter. A test should confirm that both branches still invoke `SplitLot` with the `LotsSplitted` callback, and that the helper returns `i * 80` when the weight is null.